The EPG list view code has local variables with names that say nothing about what they hold. In the view creation method, the result of OnCreate is called `viewVar`, and the event item cast in the ItemSelected handler is `e`, which reads like event args. In the cell layout, the description label is `label2`. Anyone reading this code has to work out each variable from its use. Please rename these locals so each name says what it holds. Behavior, bindings, layout and the object returned must stay exactly as they are. This is a readability cleanup only.

The creation method asks `_BaseDaysGroupedListView.OnCreate` for the view, stores it in `viewVar`, wires up handlers, and returns that same local. In the `ItemSelected` handler, `args.SelectedItem as EpgEventItemModel` goes into `e`. That name is easy to confuse with an event-args parameter, and here the lambda's args are already called `args`. Further down, when descriptions are needed, the code builds a `DescriptionLabel` called `label2`. It binds Text to "Description" and IsVisible to "DescrVisible", sets margin, MaxLines, font size and padding, and adds it to `_MainLayout` at column 0, row 1. The `2` suffix only tells it apart from the caption label and says nothing about its role.

The plan is to rename `viewVar` to `view`, `e` to `item`, and `label2` to `labelDescription`. Related files are getting the same treatment. The equivalent cell is to build its grid as `grid` instead of `_g`, and the toolbar is to name its star column instead of `dummy`. So I want these names to read in the same style, and `labelDescription` matches what the label shows. I'm not extracting a helper for the label setup or restructuring the handler. A wider refactor would muddy what is meant to be a pure rename and would risk changing the order in which bindings and properties are applied.

The main risk is shadowing or collisions. I need to check that no field or outer local called `view` or `item` already exists in those scopes. C# would reject a lambda local that shadows an enclosing local, and it could hide a field silently. Inside the handler, `item` is scoped to the lambda, so it cannot clash with anything in the rest of the creation method. `labelDescription` sits inside the description branch, next to `mark`, which still gets `SetRowSpan(mark, 2)` afterward. Every use of each old name has to be updated, including the `GridAdd` call and the `return`. A missed one would fail to compile rather than misbehave, which makes the change easy to check.

Nothing outside this method and this cell needs to change, because these are all locals. The `OnSelect(item, true)` call still receives null for a selected item that isn't an `EpgEventItemModel`, as the comment above the handler says. The `OnItemClick2` hookup is untouched.

A compiler check covers most of this. Beyond that, a test should confirm that the object returned is the one `OnCreate` produced. It should also confirm that selecting an item passes it, or null for a non-model item, to `OnSelect` with `true`. Finally, it should confirm that with descriptions enabled the description label is in row 1 with its bindings and MaxLines equal to `g_MaxDescriptionLines`: 2 in small size mode and 4 otherwise.